When the graph window is shown again through ShowGraphControl, its setup runs a second time and subscribes the Load and FormClosing handlers again. Closing the window is then handled twice, for example counted as two graph closes. Each event should be handled exactly once, however often the window is shown.

The setup method on CUGAGraph attaches _gr.OnGraphLoad to _gr.Load and OnFormClosing to the form's FormClosing with a plain +=. ShowGraphControl runs that setup again, so every extra show stacks another copy of each handler. A single close then fires OnFormClosing more than once, and the graph's load handling can repeat as well. I could guard the subscriptions with a flag or move them out of the rerun path. The smaller, idempotent fix is to unsubscribe the same delegate right before each subscribe. Delegates built from the same target and method compare equal, so -= removes the earlier copy. On the first run it simply does nothing.

Other statements in that method may also misbehave when run twice, such as adding _gr to Controls again. That probably still needs a look. The test should call ShowGraphControl, then Close, and assert that nCloseGraphs is exactly 1 and that the graph stays Visible.